The settings view keeps its reference to the shared master preferences in a field called masterPrefsRefs. The name is awkward and misleading. It holds the single preferences object, not a set of references, and it clashes with the "Refs" suffix used elsewhere for view reference components such as settingsRef. Several other views have similarly garbled or misleading names. I want this one to read clearly and plainly as the master preferences it holds, so the Set methods are easier to follow. Behaviour must not change: every toggle row should still show and hide exactly as it does today.

Today cSettingsView stores Singleton<cMasterPrefs>.Instance in a private field named masterPrefsRefs. It assigns the field before calling Initialize, because every Set method reads it. SetMusic, SetSfx, SetVibration, SetIgnoreChat and SetNotification each hide their "OFF" overlay when the matching preference is true and show it otherwise. SetGameMode picks which 2D/3D image and label to show from GameMode3D. The logic is fine. The problem is purely the name. "Refs" here suggests a component full of scene references, like settingsRef of type rSettings, when it is really the preferences object itself.

I'll rename the field to masterPrefs. I considered keeping a "Ref" suffix for symmetry with settingsRef, but that repeats the same confusion. The plain noun matches the type and reads naturally in conditions like masterPrefs.Music. The same cleanup is happening in sibling views in this pass: a misspelled room-selection refs field and local in cRoomSelectionView, a "k"-prefixed non-constant in cTutorialView, and a loop variable called coinsItem in cGemsMarketView that actually holds gem items. So this rename belongs with a consistent naming sweep rather than being an isolated tweak.

The field is private, so every use should be inside this class. Those uses are the declaration, the assignment before Initialize, and the reads in the Set methods. All of them have to change together or the class won't compile. I should still search the project for the old identifier in case reflection, a partial class or a serialized name refers to it. It isn't a public or serialized field, so probably nothing else depends on it. The comment about setting it before Initialize stays accurate and keeps its position.

Nothing should behave differently, so there is little to test beyond compilation. If anything, a test would open the settings view with each preference true and then false, and confirm that each OFF overlay and the 2D/3D images and text match the current state, exactly as before.